On devices set to a locale that uses a comma as the decimal separator, the geotagging screens misplace job locations. Saved latitude and longitude strings do not parse back correctly, so markers and map centres end up wrong. Coordinates should round-trip the same way whatever the device's regional settings are.

Right now this fragment reads the selected job's coordinates with Convert.ToDouble on the JobLatitude and JobLongitude strings and no culture. That means the device's current culture decides the decimal separator. The same thing happens in the related fragment when the job location loads and when a Places result's Lat and Lng are converted. Saving formats the coordinates with a plain double ToString, which is also culture-dependent. So on a comma-decimal device the stored "12,34" or "12.34" can be read back as a different value or fail to parse. That is probably the cause of the bad _jobLocation here.

I'm fixing the parse in this file by passing CultureInfo.InvariantCulture. Changing the app-wide culture would also touch UI formatting, which I don't want. Parsing alone isn't enough, though. The writer in the other fragment has to format with the invariant culture too, or new saves will keep producing locale-specific strings. I'll update the JobLocation construction and the Places conversion to match. A test should set a culture like de-DE and check that a coordinate such as 12.345678 is saved and read back unchanged. Existing records already saved in comma form probably need a separate look.